Our tests check posting a tweet and reading the home timeline separately, so nothing shows that the two agree. We want a round-trip test against the local fake API server. It should authorize a single user, post a status through the executor, and then query the home timeline. The test must confirm that the same tweet comes back with its text, author, user mention and hashtag positions intact.

The fake `ApiServer` can issue tokens and records the requests it receives. A `SingleUserAuthorizer` built with `InMemoryCredentials` can drive a `TwitterExecute`. I want one test that posts a status to `statuses/update.json` with `ExecuteTwitter` and a `StatusRequestProcessor<Status>`, then reads it back through `TwitterContext`'s LINQ provider. I point the context's `BaseUrl` at the server's "1/" path. I post through the executor directly, not through a context helper, so the check covers the raw post and the query path and nothing else.

The text "Hello @JoeMayo #linq" uses the same screen name as the token's user, 15411837. So the test can assert that the mention resolves to that id, and that the hashtag's Start and End are 15 and 20. Those values depend on how the server computes entity indices, so it still needs a check that the server fills them. Asking for Count 5 while expecting `Single()` also checks that the timeline holds only the one posted tweet. Last, I assert that the final recorded request is "GET /1/statuses/home_timeline.json", which pins the URL the query builds. Another file in this change adds an MSTest `using`, but this test stays with the file's xUnit `[Fact]` style.